The synchronization check between XMC data entities throws a NullReferenceException in two cases: when the other entity has no device type set, and when either entity is not yet attached to a processing block. Such partially configured entities are normal during configuration editing. The check should instead treat them as not synchronized and carry on.

Right now the synchronization method calls other.DeviceType.Equals(DeviceType.Server) directly, so a null DeviceType throws before the XmcDeviceScalarDataEntity branch is even reached. Further down, the comparison for two data entities reads otherXmcDataEntity.ProcessingBlock.Card and ProcessingBlock.Card without checking either block. An entity that has not been placed on a block yet makes that throw too. I'll use a null-conditional on DeviceType and compare the result against true, so a missing device type just counts as "not a server" and the scalar-entity check still runs. For the block case, I'll require both ProcessingBlock references to be non-null before comparing Card. That way a missing block returns false rather than throwing.

I'm choosing not to wrap the whole check in a try/catch, because that would hide real faults. Treating a missing block as "not synchronized" fits the comment that entities must sit on the same card. Two entities that both lack a block won't match, which seems right to me. Tests should cover a null DeviceType on a non-scalar entity, a null block on either side, and the normal same-card match.